When the user switches on the simple call forward they registered, their own client does not show it as its phone status. The status should read forwarded while the forward is on and go back to idle once it is off. This is the same path the client already uses for desk-phone state, and that status gates the calls the client makes.

Today the test only checks the soft-phone's state as seen by the user's client. Before login the client cannot call, after login it can, and during a call it is busy. After hangup it waits on IsPossibleMakeCall returning true. The forward flow is a different path. The client registers a simple forward (SendICRSimpleFwdRegReq, the FormForwardSetting OK path) and then toggles it with SendICRUserFwdReq (FormStatusChange's level). That flow probably updates server-side forward state but never comes back to the client as a change to MyPhoneStatus. The handling that reports forward on/off back to the originating user's client has to be added where the PBX or server side produces phone-status notifications, and I still need to find it.

For the test I extend the existing scenario instead of writing a new one, because it already has a logged-in client that has returned to idle. I switch the hangup wait to MyPhoneStatus equal to PHONESTS_IDLE, which gives an exact baseline. Then I register the forward to "7300" and switch it on with level 1. The test should wait for PHONESTS_FWD_UN. It then switches the forward off with level 0 and waits for PHONESTS_IDLE again. That pins both transitions, including the return to idle, and the test is renamed to say it covers forward as well.